The sun altitude comes out wrong on dates away from the equinoxes and solstices. Near early May, for example, the computed noon altitude at higher latitudes is off by a noticeable amount. The altitude should match the real solar declination all through the year. That matters because anything lit by the sun, or timed by it, depends on this value.

Right now the declination in CalculateSunPosition is computed as the arcsine of sin(rightAscension) times sin(obliquity). The correct formula uses the ecliptic longitude: declination = asin(sin(λ)·sin(ε)), where λ is the value the code names elipticalLongitude. Right ascension and ecliptic longitude agree at 0°, 90°, 180° and 270°. So the existing equinox and solstice checks pass, while dates in between get a somewhat wrong declination and therefore a wrong altitude. The fix is to pass elipticalLongitude to the sine instead of rightAscension. The rightAscension value stays where it is, because the hour angle still needs it.

The existing morning, evening and midnight tests only check broad signs and ranges, so they would not catch this error. I'll add an intermediate-date case at solar noon. On 6 May 2021 at 10:10 UTC, at latitude 58.38 and longitude 26.72, the noon altitude should be about 90 − 58.38 + 16.66 degrees. I'll assert it falls in a tight range, 48.1 to 48.45 degrees, which is narrow enough to reject the wrong declination.